In landscape, double-pane mode is decided by the short side of the screen instead of the long side. A 600x960dp tablet therefore never gets two panes, even in landscape where it has room. Landscape should use the long side, and the doc comment should describe the real behaviour.

`CanSupportDoublePane` says it measures the long side in landscape and the short side in portrait. The non-portrait branch, though, tests `configuration.ScreenHeightDp > 640`. `ScreenWidthDp` and `ScreenHeightDp` follow the current orientation, so in landscape the height is the short side. The 600x960 tablet reads about 600 there and fails the test. The fix is for the landscape branch to test `ScreenWidthDp`, which is the long side in that orientation. The portrait branch already does this. Both branches then do the same thing. I could merge them into one return, but keeping the branch leaves room for a separate landscape threshold later.

The doc comment's tablet example is also wrong. With the fix, that tablet gets double pane in landscape (960) and not in portrait (600), so the comment needs to say that. Since the test is strictly greater than, a 360x640 phone in landscape sits exactly at 640 and stays single pane. Any orientation other than `Portrait` goes through the same branch.

Tests should pin down three cases: tablet landscape true, tablet portrait false, and phone false in both orientations.